For dates in 1996, the maximum contribution base comes out reversed. January to March returns the higher 1997 ceiling and April onward returns the older 1995 ceiling. Dates up to March should use the 1995 bounds and later months the 1997 ones, so that 1996 contribution calculations are correct.

In the per-year switch behind GetMaxBaseMoneyByDate0, the 1996 case splits on d.Month <= 3. Right now that branch returns 2036.0 and the else branch returns 1635.0. The neighbouring cases make the mistake clear: the case just above 1996 returns 1635.0 and the 1997 case returns 2036.0. So the two branch values are simply swapped. The fix is to exchange them and keep the month-3 cutoff. I am not rewriting the switch or turning it into a table, because the structure itself is fine and a smaller edit is less risky.

The minimum-base lookup, GetMinBaseMoneyByDate0, probably has the same 1996 split. I still need to confirm it returns 327 up to March and 407 afterwards. The test should check one month from each side of the cutoff, February and May, against both bounds. That way a swap in either lookup fails the test. A case for March itself, the exact boundary, would also be useful.